The second part of the meter-position move test repeats the first part's selection, this time moving below the last position. It should instead select a different pair of meters, given out of grid order, to check that a move below the last index keeps renumbering consistent.

After the first move, the grid order of rtaddrkey is 3,5,1,2,4. The second move selects 5 and 3 again, the same pair already moved to the top, and moves them below index 5. That mostly re-checks the earlier path. I want the second move to select 1 and 5. The selection lists 1 before 5, but in the grid 5 comes before 1. Moving them below index 5, which holds meter 4, should leave 3,2,4 first and then 5,1. So the moved meters keep their current grid order, not the order they were selected in. The expected value becomes "3,2,4,5,1".

The indexno check stays "1,2,3,4,5", so renumbering must stay gap-free after the move. This is only a test expectation change. If the move logic uses selection order rather than grid order, the new assertion will fail, and I will have to look at the move handler then. I am not planning any change to it in advance.